The resolution getter in the scanner wrapper calls the calibration routine with the bare number 9 and compares the result to bare 1 and 3. Nothing ties these numbers to what the device actually reports, so the code is hard to check. Express them by their meaning, matching how the demo already sets the device, without changing the DPI returned.

Right now the method calls ScSCalibrate(9, UIntPtr.Zero) and switches on the raw int. Case 1 gives 200, case 3 gives 300, and any other value, or an exception, gives 200. Both the request code and the results are magic numbers. The step number's meaning appears only in a comment, and that comment says "resolution" even though the value is really a device code. The demo side already uses ConfigSettings.CV_CAL_SET_DEV and is moving the same values onto the DeviceCode enum. So I'll pass (int)ConfigSettings.CV_CAL_GET_DEV and switch on (DeviceCode)resolution, matching on EDEV200A4_1728 and EDEV300A4_2592. That way the get and set sides use the same names.

I also need to check that CV_CAL_GET_DEV really equals 9 and that the two enum members equal 1 and 3. If they don't, behaviour changes quietly. Casting an unknown int to the enum is fine in C#, because it just falls to default and gives 200. A test should check that 1 maps to 200, 3 maps to 300, an unknown code maps to 200, and a throwing call also maps to 200. The leftover "1 = 200 DPI" comment should probably be updated to use the names as well.